The loading screen is meant to send the player on to name entry or the home menu once the append-file step has finished. It should do this when the append-file manager reports a download result while sitting idle, not when it reports OK while ready. The gauge comment also misstates what Progress holds and should be corrected.

Right now the switch on load_type takes the routing branch only for AppendFileManager.LoadResult.OK, and only while AppendFileManager.State is eState.Ready. The case I need to handle is LoadResult.Download with the manager back in eState.Idle, so the branch should key on that pair instead. I am changing only the condition that opens the branch. Inside it, the rule stays the same: a null or empty name goes to name entry, otherwise home. The comment says the same rule is repeated in the UseOldVersion branch and in one more place. I still need to check those two so all three paths agree. I also need to check what happens when the result is Download but the state is not yet Idle. Probably the screen should just wait, but I should confirm it doesn't stall.

The gauge formula, 768f * Progress / 258.0f, stays as it is. Its comment, though, claims a Progress of 258 gives 768. If Progress runs from 0 to 1, the full gauge is 768/258, so I will rewrite the comment to say that. The scene-time lookups elsewhere are moving to ServerProcess.eDataCenterID at the same time; this file's switch should line up with the current manager API. A test should pin down both routes for a Download result in the Idle state, and the gauge scale at Progress 0 and at Progress 1.